The main form's code carries a fair amount of syntactic noise that makes it harder to read and maintain. String literals are wrapped in interpolation markers with nothing to interpolate. Counts are converted to text by hand inside interpolated strings. Loops over the data table's rows cast each row by hand. An event handler is hooked up through an explicit delegate constructor, and the UTF-8 encoding is looked up by name. I'd like this tidied into idiomatic C# without changing any behaviour: the same messages, file contents, encoding, list counts and launched arguments as today.

This is a cleanup pass over the form class in the DSOFileLord namespace. Several message and literal strings use the `$` prefix with no placeholders. Among them are the control-registration failure message, the export success message, the remove-from-list confirmation, the "0 个对象" label text, the two helper executable names "文件名精灵3.exe" and "文件夹精灵3.exe", and the "temp.jl" process argument. Dropping the prefix turns them into plain literals with identical content, since none of them contain braces.

The status label is set in many places with `$"{this._dataTable.Rows.Count.ToString()} 个对象"`. Interpolation already formats an int through its ToString, so removing the explicit call yields the same text. I'm leaving the calls at their existing sites rather than pulling them into a shared helper. That would be a bigger refactor than this pass is meant to be, and the goal here is only to trim noise.

Three loops walk `_dataTable.Rows` with `var`. DataRowCollection yields object, so each loop body casts `((DataRow)dataRow)`. Declaring the loop variable as `DataRow` moves that cast into the foreach itself, and the column lookups read cleanly. The runtime behaviour is the same: an explicit cast on each element. The path-collection loop indexes "fullfilename" while the export and tool-launch loops index "FullFileName". I keep each name exactly as it is. DataRow column lookup by name is probably case-insensitive anyway, but the comments say the lower-case column is the key and the mixed-case one is the original path. That distinction is meaningful, and renaming either would change what gets read.

`Encoding.GetEncoding("utf-8")` becomes `Encoding.UTF8`. Both give a UTF8Encoding that emits a byte-order mark, so the exported list and temp.jl keep the same bytes. `File.WriteAllText` with that encoding writes the preamble either way. The import side skips blank lines, and presumably it already copes with the BOM it gets today. This change does not alter that, so it needs no further look. The `Trim()` before writing stays, which keeps the round-trip property the comment describes.

The `RetrieveVirtualItem` subscription drops `new RetrieveVirtualItemEventHandler(...)` in favour of method-group conversion. The compiler emits the same delegate, and the other handlers in that block are already attached this way. That makes the file consistent.

A test should pin the observable outputs that must not move. That means the exported file's bytes for a few rows, BOM included and with no trailing newline. It also means the label text after adding, removing and clearing rows, the temp.jl contents and argument passed to the helper, and that the virtual list still fills items after the handler change. No other file needs to change.